Log lines with accented letters such as ó or ú show up garbled in the log viewer, turned into stray markup or line breaks. Searching for text containing < or > also never highlights anything. Both should work, because Spanish log messages are common.

ReadFmtLogData marks markup with placeholder characters 0xf3 through 0xfb and later replaces them with &lt;, &gt;, </CODE><H3>, </H3><CODE>, <BR> and so on. Those code points are ordinary Latin‑1 characters (ó, ô, õ, ö, ÷, ø, ù, ú, û). Any log text that contains them gets rewritten as HTML, so "Conexión" gains a stray &lt; and "menú" gains whatever ch8 becomes. I am moving all nine placeholders into the private use area, 0xe0f3 through 0xe0fb. That keeps the same low byte, so the mapping stays easy to follow, and real log text is very unlikely to contain those characters. Escaping every letter instead would mean a much larger rewrite.

TxtSearch_Changed currently escapes < and > as &lt; and &gt;. The highlight probably runs while the builder still holds placeholders, so a term with angle brackets never matches. I will map them to the same ch and ch2 placeholders that ReadFmtLogData writes. I also need to fix the stale "line 216" comment. The tests should check that an error line with ó and ú renders literally, and that searching "<tag>" highlights &lt;tag&gt;.